When a customer is saved or deleted in the customer detail screen, the customer picker's list does not change. The picker should update right away, so users can pick the customer they just created and no longer see one they removed.

The picker's view model subscribes through MessagingCenter with CustomerDetail as the sender type and "Customer" as the message. CustomerDetail publishes with a string sender, "Customer", under the message "CustomerPicker". MessagingCenter matches on both the sender type and the message name, so this subscription never fires. The handler itself already drops any payload whose Obj is not a CustomerSync. I only need to change what it listens for, not what it does with the data. I am changing the subscriber rather than the sender because other listeners probably rely on the existing "CustomerPicker" message, and that still needs a check.

The page's OnDisappearing has to unsubscribe using exactly the same signature, string and MessageInfo with "CustomerPicker". If it doesn't match, the subscription stays in place and keeps the view model alive after the page closes. A test should open the picker, save a customer in CustomerDetail and see the list update. It should also hide the page and check that later messages no longer reach the view model.